The estimation form has nothing that actually runs an estimate. The user can only close it. I want the user to pick a data file and an output file, then get the polychoric correlation between two ordinal variables, estimated by MCMC. The data file has a title, then one "X Y" pair per line with categories counted from 1. The output file should hold the contingency table, the thresholds, the tuned proposal width, the acceptance rate and the posterior mean and median of rho. The posterior of rho should then be shown for inspection. Without this the tool cannot be used.

The form already has the acceptance-rate helper `scale_sgm`. It returns a factor for rescaling the proposal width and reports through a flag whether the rate was out of range. The form also has a close handler. Nothing reads a data file, builds an `MCMCPolyChoric`, or drives the sampler. So there is no path from the user's data to a result. The sampler class, `Globals` with its unmanaged allocation helpers, and the `Distri_r` posterior view probably exist already. I still need to check how `Distri_r` reads `Globals.rho_sorted` and `n_rho_sorted`, and whether `buttonGo` is wired in the designer.

I will add a Go handler that asks for the input file and then the output file, and backs out on Cancel at either step. Reading reuses the form's existing `fin`, `SeekSlash` and `SeekStr`. The title is skipped up to the first line beginning with '/'. Records are read until the next '/' line or the end of the file, and blank lines are skipped. I collect the pairs into lists first, because N is unknown until the end. Kx and Ky are the largest category seen on each side.

The sampler's fields are raw pointers. So X, Y, the table Nkh, the thresholds and the rho chain all go through `Globals.malloc` rather than managed arrays. The sampler is created in a `using` block so its disposal frees them.

Thresholds are K+1 values: the two infinities at the ends, and in between the standard normal quantile of the cumulative proportion of categories 1..k. A category above every observation in the data does not count toward Kx or Ky. An empty category 1 gives a cumulative proportion of 0, and so an infinite interior threshold. That is the data's own fact, and I leave it alone. If a category below the maximum never appears, the table simply has a zero row or column.

For tuning I start rho at 0 with `sgm_rho` at 0.1. I run chunks of 1000 steps, each chunk resuming from the last state of the previous one. After each chunk I rescale `sgm_rho` with `scale_sgm`. I stop once the flag reports the rate within the target, or after 20 runs, so a hard case cannot loop forever. The chain buffer is sized for the main run of 10000 steps plus the start value, so the shorter tuning runs fit in it.

For the summaries I copy the chain into a managed array and sort it with `Array.Sort`. Then I copy it back into an unmanaged `rho_sorted` for `Distri_r`. Copying is cheaper than writing a sort over raw pointers. With 10001 values, index N/2 is the exact median. The view gets the writer, so it can append its own output before the file closes. Afterwards `rho_sorted` is freed and nulled, so no later code uses a dangling pointer.

A test should use a small hand-made file. It should have a title, a blank line inside the data, and a closing '/'. The test checks N, Kx, Ky, every Nkh cell, and that Cx[k] and Cy[k] equal the normal quantiles of the cumulative proportions. It should also check that the output starts with the data file name, the sizes and the table. The tuned acceptance rate should land in [0.3, 0.5] for a simple case. Finally, the reported median should be element N/2 of the sorted chain.